The training discipline select screen has fallen behind the rest of the game code. It still imports the old Immense namespace, uses the retired DisciplineType enum with its Unassigned value, and passes a forward flag on every screen change. Other screens and the training gates now use the shared Discipline enum, with None as the "no specific discipline" value. This screen should work the same way as before: same navigation, and the same handling of the "all disciplines" tile.

Right now this screen has using Immense among its usings. It leaves for GymHud, TutorialGymHud and SessionSelectHud with ToScreen(forward: true). On tile selection it returns early when discipline.Type equals DisciplineType.Unassigned, the marker for the "all disciplines" tile. When it unlocks a discipline, it holds the type in a DisciplineType local before asking Data.Instance.Skills.GetStarting for the starting skills. The gym hub screen is being moved off Immense and off the forward argument, and the gate code now treats Discipline.None as the wildcard. Both point to one shared Discipline enum, so this file no longer fits.

I map Unassigned to Discipline.None instead of adding some other sentinel. The gate code already uses None for "no particular discipline", and the discipline level sprites carry a None entry, so the "all disciplines" tile fits there. The comment above the check still says Unassigned; it is worth updating. I drop forward: true to match the other screens. Whether ToScreen's default really moves forward still needs a check, because a wrong default would reverse the transition animation. TrainingDiscipline.Type, Training.UnlockDiscipline and Skills.GetStarting all need to take Discipline now. I should confirm that and not just assume it.

A test should check three things. Selecting the "all disciplines" tile does nothing. Unlocking a locked discipline still grants that discipline's starting skills. Finishing a selection still reaches SessionSelectHud, and in the TrainingReward tutorial stage the screen goes to TutorialGymHud, both with the forward transition.